The VM summary helper in the history provider no longer builds against the current shared contracts and database query abstractions. Comparison and matching options, job operation types, schema references and several mapping helper signatures have moved or been renamed, and some type names are now ambiguous. The file needs to compile again without changing what it writes. That covers the first-configure insert, host-detail updates, next and last backup, offsite and verification schedule times, host-removed flags and offsite pool assignment. Until it builds, nothing that maintains the configured-VM summary table can ship.

This helper builds insert and update queries against the configured virtual machine summary table. It uses the query builder's comparison enum through `Comparison.Equal` and `Comparison.NotEqual`, and a case-insensitive mode through `ComparisonMode.CaseInsensitive`. The offsite schedule lookup uses `JobOperationType.OffsiteCopy`. `Schema` is aliased to a configuration namespace. The code also calls several `Map` helpers with arguments they probably no longer accept: an `isFreshConfigure` named argument, an `isProFeatureEnabled` flag on the next-offsite-time helper, and a two-argument `GetCorrectVerificationScheduleTime`. The query abstractions have probably been renamed to `Equals`, `NotEquals` and `OrdinalIgnoreCase`, and the sibling charts and jobs providers are being moved onto the same names, so this file has to follow.

My plan is a mechanical port onto the new names, not a reshaping of the queries. Each `AddWhere` keeps its column and value and maps only the enum member. The two lookups that were case-insensitive, on the VM id in the host-details update and on the host id in `UpdateHostRemovedFlag`, move to `OrdinalIgnoreCase`. The schedule updaters keep the default comparison. The code comment describes exactly that asymmetry, so I keep it as it is. It is not in scope here. I point `Schema` at the summary helpers' own schema. I add an explicit alias for `BackupSchedule`, because probably more than one imported namespace now defines it. I drop the usings that nothing references any more, such as pagination, transactions, logging backup and verification, the store enums and porcelain.

The mapping calls need the most care. The first-configure insert still passes three nulls and now names the flag `configured: true`, and I update the comment so it still explains why that row is a first-time row. The offsite time helper loses its pro-feature argument. I still need to check how it now decides whether to write the next offsite copy time, so that the value still lands in the same update dictionary. `GetCorrectVerificationScheduleTime` gains a third argument, and I pass `true`. I need to check its signature to confirm that `true` keeps the current merge of local and remote verification times, rather than switching to a different rule. The offsite job type becomes `OffsiteBackup`. I need to confirm that it is the same operation the old member named, and not a narrower or broader one. Otherwise the last and next offsite schedule CASE fields would be computed from the wrong jobs.

`SetOffsiteBackupLocationPoolId` gets defaults for its trailing parameters, probably to line up with how callers elsewhere now invoke it. One caution: the method calls `logProvider.Trace` without a null check, so a default of null for the log provider only works if every caller still passes one. I will check the call sites. The two-part where clause that clears `ImmutableExpiryDate` keeps its meaning, with pool column equal to null OR not equal to the new pool id. Only the enum names change. The rule that exactly one row must be updated, which otherwise throws, is untouched.

Other files move too: the charts providers switch to static schema imports and renamed builder parameters, and the jobs history switches to `Replication`. I will build the whole history provider together, not only this file.

Tests should check the generated SQL for each helper. They should confirm that equality and inequality clauses render as before, that the two case-insensitive lookups still ignore case, and that the offsite schedule times come from offsite jobs. They should check that the verification time chooses the same value for combinations of null and non-null local and remote times. Finally, the pool assignment should clear the expiry date only when the pool changes, and should still throw when zero rows or more than one row match.